Asking the user list for drivers and couriers gives back the wrong people. It should return only users marked as delivery drivers (UZIVATELE.Je_Ridic), the way the cash-desk type returns only users with Is_Pokladna, so delivery screens can offer a proper driver/courier picker.

UI.GetList builds one SQL query over v_UZIVATELE_Seznam left-joined to UZIVATELE. The @Typ parameter narrows the rows with guard clauses. Type 2 keeps only S.Je_Zamestnanec, and type 4 keeps only U.Is_Pokladna. Any other type value passes every guard, so all users come back, filtered only by archive and hidden flags. The UserTypes enum is getting RidicKurýr = 5 for Je_Ridic. Without a matching clause, GetList with that type would just return everyone.

I'll add one more guard in the same form: (@Typ<>5 OR isnull(U.Je_Ridic,0)=1). Keeping it inside the SQL follows the existing pattern and avoids a second query. isnull handles a NULL flag, and it also covers users missing from UZIVATELE through the left join. Both of those count as not a driver. I still need to confirm that the Je_Ridic column exists in UZIVATELE. A test should check that type 5 returns only flagged drivers and still respects the archive and hidden switches.